The BIN/CUE tests build their own format registry by hand, and FormatsExtraTests does the same with a different list and order. Both copies claim to follow the catalog's order and both drift from it. The ISO-to-BIN/CUE round trip is also tested by calling BinCueImageFormat's conversion statics directly, not through the catalog's conversion entry point that users actually hit. I want these tests to use the one shared registry that matches the real catalog. I want conversion coverage to run through the catalog's routes, so the tests reflect what actually ships.

Right now BinCueTests has a private Registry() that registers OpticalDriveFormat, IsoImageFormat, BinCueImageFormat and OpticalDumpFormat, with a comment saying these are the first formats of DefaultCatalog.Create. FormatsExtraTests has its own Registry() with a different set that adds archive, virtual disk, DMG, WIM and physical disk, but has no BinCueImageFormat. Its comment says the catalog can replace it once the catalog builds. So there are two hand-kept imitations of the catalog, and neither is the catalog. TestFiles.Registry() already exists, and MediaTests uses it, so the clean move is to have every test call that and delete both private copies.

The round-trip test Iso_converts_to_bin_cue_2048_and_2352_and_back_to_the_same_bytes calls BinCueImageFormat.ConvertToBinCue and ConvertToIso directly. That checks the format's helpers, not the path a user takes. I'd rather move that coverage into a catalog test that goes through DefaultCatalog.Convert with the registry. It keeps the same assertions: the final progress report is 100, the sheet names disc{size}.bin, the bin length is the ISO length over 2048 times the sector size, and the result converts back to identical bytes. It also covers the BIN/CUE-to-BIN/CUE rewrite, which should yield again.bin byte-identical to the ISO. It's also a natural place to add ISO-to-ISO copies, a dump with 150 leading sectors, and rebuild routes through dsim and zip. Building that dump needs FormatsExtraTests.RawMode1, so it goes from private to internal.

The mount-cache rebuild test in MediaTests wires its own rebuild delegate around RequireCreator. It probably belongs with the catalog routes too, since the catalog is what picks the writer. I'll drop it from MediaTests as part of this reshuffle, but whether the catalog test file fully replaces that coverage still needs a check before I commit.

Edge cases to pin down: both raw (2352) and cooked (2048) sector sizes, an opened cue showing the same host files, and progress reaching 100 even on a plain ISO copy. The remaining BinCueTests cases, the cue-sheet listing and the save-to-cue test, only swap to TestFiles.Registry(). If that registry includes more formats than the old four, detection order could differ, so those tests should be run to confirm .bin, .cue and .iso still resolve as before.